When a monster attacks the hero in a fight, the hero's own animation starts, both when the hit lands and when the hero dodges, as if the hero had acted on the monster's turn. The monster's turn should leave the hero's animation flag off, only changing hp and the message.

In the enemy-attack handler, both branches set this.if_animation to true. The damage branch subtracts enemy.sila minus obrona, floored at zero, from hp. The dodge branch shows the "Uniknąłeś ze zwinnością chomika" text and plays Dodge. The flag probably drives the hero's attack animation, so the hero seems to animate on the monster's turn. My fix is to set it to false in both branches, not to delete the assignment. That way the flag is cleared even if an earlier hero action left it on. Everything else stays as it is: the damage numbers, the 250 and 260 message arguments, and the dodge sound.

The same true-to-false fix goes in the damage branch of the other hero class. A test should tap through a monster turn for a hit and for a dodge, then check that if_animation is false. It should also check the message with the Said helper, and it still needs a look at how the fight reads this flag.